When the pop-up setting is turned on and the main window is minimised to the task bar, nothing brings it back when a scan needs attention. The user has to find and click the window before they see the result. The window should come back to its normal size and to the front whenever the pop-up behaviour calls for it. The Enterprise settings page should also open the standard enterprise settings control, not the alternate one it opens now.

Right now the main form has no public way for other code to bring it forward. The code that learns a document has arrived lives in the doc engines, and it probably runs on SDK event threads, not the UI thread. So it cannot just set WindowState on the form. I'll add a small public method that marshals onto the UI thread with Invoke, sets WindowState to FormWindowState.Normal and calls Activate. I'm using Invoke instead of BeginInvoke so the window is already restored when the caller continues. That means a caller holding something the UI thread waits on needs care. Invoke also throws if the handle isn't created yet or is already disposed, so callers should only use it while the form is live. A maximised window will drop to Normal, which I accept for now. Activate may not actually take focus, because of Windows foreground rules. The engine-side callers that check the pop-up setting still need a look, to be sure they call this only when the setting is enabled.

While I'm in this file I'll switch the pvpEnterprise case to build SettingsEnterprise instead of SettingsEnterprise2. I'll also drop the using directives nothing here references any more (Serilog, Analytics, Factories and similar), assuming the build confirms they're unused. A test should check that calling the method from a worker thread on a minimised form leaves it Normal, and that selecting pvpEnterprise creates a SettingsEnterprise.